The test scene's tank builder cannot support the weapon-system tests. Built tanks have no turret point for weapons to fire from. They are not on the layer the saw gadgets grab and search. The transforming tanks (number 5, upgrade 3 and above) are missing their two bodies and animations. Shots, saws and form changes therefore cannot be exercised in races.

Right now the tank builder makes the root object and tags it with Common.carTag. It adds the rigidbody, collider, photon view, minimap, shadow and name children, then sets up Car with its model, renderers, centre of mass and wheel colliders. Nothing sets car.turretTransform, so weapon code that spawns shots from the turret probably has no transform to use. The root also stays on the default layer, while the saw gadgets grab and look for cars on layer 14. I'll put the tank on layer 14 and create a "Turret" child one unit up, assigned to car.turretTransform.

For tank 5 at upgrade 3 or higher, I'll call the new Transformer helper. It builds the bodies, clips and GB26Transform or APHeliTransformer component. The call has to happen before Car is added, so the transformer wakes before the car that starts it. Putting it after would let Car's startup find no transformer. Tests should check three things. A fired rocket spawns at the turret and closes on the victim. Saws find cars by layer. Tank 5's upgrades 3 and 4 get the right transformer.